In the headless game scene the player cannot be played the way a phone plays them. Nothing reads touches, and the jump button, the hand's animations, the dig outline and progress, the markers with their compass, and the revive screen are all missing. The only ways to move are cheat commands that teleport the player or set blocks directly. I want touches and buttons to drive the player, the way they do on a phone. The status output should report health, hunger, facing, the held item, the package, the block or entity under the screen centre, and the compass arrows. The console should offer `give ITEM COUNT` and `select SLOT` in place of `walk` and `place`, so that tests exercise real gameplay.

Right now BuildGame ends once it has wired the player, the hand holder and the spawn position at (8.5, 126, 8.5). Touches have nothing to reach. The status dump prints only the world line: loaded, tick, day, position, grounded and chunk range. The commands are `walk DX DZ`, which calls Transport and steps once, and `place DX DY DZ BLOCK`, which writes a block next to the feet, calls OnBlockAdd and marks the update. Both bypass every system I want to test, so a test written with them proves nothing about walking, jumping, digging or placing.

The cause is simply that the scene never builds the objects the gameplay code looks up. I'll put that wiring in a separate builder that BuildGame calls at its end, so the world setup stays readable. It creates an InputHandler bound to the player and a "JumpButton" sprite under uiPlaying whose click event carries that handler. It gives the hand an arrow spawn point parented to the camera, plus a PlayerAnimationController with right and left hand Animations. The clips are named "handHolder" plus Idle, Walk, Eat, Draw, Hit and Fire. Fire lives on the left hand. Hit and Fire are 0.3 seconds and play once, Draw clamps forever, and the rest loop. These clips carry no curves. They exist so that playing one by name works and its timing behaves, and that is all the controller probably needs.

For digging I need an AABBWireFrame object whose mesh has the eight corners of a unit cube. I also need a DiggingProgress under uiPlaying with a UI camera, background and foreground sprites that start disabled, and a spark particle system. The markers come from the IndicatorManager already in the scene. I give it four inactive Indicators, named after each IndicatorManager.Type, and a Compass with one arrow sprite per type, following the camera. The compass starts inactive. The revive screen gets a "You died." label and a button whose click calls scene.Revive().

The status printing gains a player line. It shows health rounded to one decimal, hunger, yaw and camera pitch as whole degrees, the held item with its count or "nothing", and the non-empty package entries. A raycast from the screen centre, at reach 8, reports what is hit. I nudge the hit point along the ray by 0.01 so it falls inside the block instead of on its face, then add centerAxis to give map coordinates. The compass line lists only enabled arrows with their z turn, and it prints only while the compass is active in the hierarchy.

The commands change because items have to get into the hand somehow until the package screens and hotbar exist. `give` finds the item by name and adds it with the tool's durability, or -1 when the item is not a tool. It then selects the last package slot holding that id and calls OnSetItemSelect. `select` sets the hotbar slot directly. `walk` and `place` go away, because drags and taps now do their jobs. Other parts change with this. EntityPlayer gains jumping, fall damage, sinking in water and per-second survival ticks, and FallObjectController drops real falling objects that fly to the player. Those are what the new scene objects exercise.

Tests should drive everything through touches. A drag on the left half should move the player forward while grounded at the floor height. A drag on the right should turn the player. Walking into a one-block step should stop short of it, and clicking the jump button should then let the player climb it. Beyond that, the tests should cover tapping and holding to place and dig, markers and the compass, eating, a damaging fall, and reviving from the revive screen.